The comment above the reopen update in ReOpenReq warns that a NULL reopen count stays NULL when incremented. That reads like a known defect and distracts readers. The comment should state plainly that the count starts at 0 and grows by one per reopen. The matching comment in the other reopen helper needs the same fix.

ReOpenReq runs one UPDATE. It sets sys_requeststatus to the new status, nulls sys_requestclosedate, zeroes sys_closedonschedule, stamps sys_requestdatereopened with GETDATE() and adds one to sys_requestcountreopened. The code is fine. The comment is what misleads: it spends a sentence on SQL NULL arithmetic, as if the count routinely fails to grow. The count column starts at 0, so that case should not come up, and the comment should say so. I'll confirm the schema default before relying on it.

I'm leaving the SQL alone rather than wrapping the count in ISNULL. That would change behaviour to cover a case the comment should not be presenting as normal. The same UPDATE and the same stale comment appear in the other reopen helper, so both comments change together. Nothing runs differently. A test worth having reopens a freshly created request and checks that sys_requestcountreopened reads 1, which pins down the starting-at-0 assumption.